The level tests don't play the game the way a player or the host does. They load a level with a shortcut command that skips the menus. They also set rigidbody velocities directly, call trigger callbacks by hand, step the frame loop themselves, and clone a TNT at runtime. A rule can therefore pass in tests yet break when the level is reached from the main menu, or when a collider stays in or leaves a trigger. The tests should enter levels through the menus and drive everything through host commands. Those commands need to cover touch phases (enter, stay, exit) and setting an object's velocity. The slide gate should also be checked for locking again once the thing in it leaves.

Today `Play` and the blades test start with the host's `load Aztec_Level_02`. That command runs `Select`, which copies what the section screen does by searching `StaticLevelList` and `StaticSectionList` to set `CurrentLevel` and `CurrentSection`. It then calls `ApplicationManager.LoadLevel`. `Place` writes the position and, when there is a rigidbody, the velocity straight onto the GameObject. The ice wall test grows the snowball with a hand loop that calls `SendMessage("OnTriggerStay", collider)` and then `FrameLoop.Step`. The TNT chain test makes its second TNT with `Object.Instantiate` and addresses it as `TNT(Clone)`. All of this reaches past the host. Each such shortcut can hide a gap between the tests and the real game.

The load shortcut is the worst of these. `Select` is a second copy of the section screen's logic, so a bug in the real menu path, or a level that is still locked, never shows up. Instead of keeping and patching it, I drop the command and let the harness enter a level the way a user does. It presses `ButtonPlayOnClick` on the main menu unless `SectionScreen` is already up, then the section button, then the level button. Level 1 is section 0 (`1 / 5`) and button 1 (`1 % 5`). A locked level can't be entered from the menus. For that case I flip the matching `isUnlock="False"` section and level entries in the dynamic progress XML in the save folder, as an earlier game would leave them, and boot again. The flow tests' `Start` moves from a scene name to a level index for the same reason.

For velocity I add a host `push` command rather than keep setting `rigidbody.velocity` from the tests. `Place` is reduced to setting the position. The hurt test and the ice wall test send `push <name> vx vy 0` before their frame and touch. I compose those numbers by string concatenation, and the host parses them with the invariant culture. So I have to make sure the test values render in a form that parses back that way.

The `touch` command gains an optional phase of enter, stay or exit, and defaults to Enter, so existing uses keep their meaning. Any other word prints the usage line. The snowball's growth then becomes `touch Snowball SnowPatch stay` followed by `frames 1`, instead of calling `OnTriggerStay` by hand. I allow up to 90 frames rather than 60. That probably gives slack for the growth to pass 0.75, since it now runs through the real frame path after a single push. The assertion on `SnowSize > 0.75f` still separates the grow and no-grow cases.

The runtime clone of TNT goes away as well. The scene builder now makes two TNT through one shared builder, `TNT` and a second `TNT_2` placed where the first one's blast can reach it. The chain test then touches the blast against `TNT_2`. The rest of the window logic stays as it is: Boulder is touched before any TNT opens the window, and the four later victims must not yet give "Bombed".

With exit now available, the slide gate test can pin down the missing half of its rule. The gate does not lock while the player lies in its trigger. After `touch SlideGate/Trigger Player exit` and the same pair of taps and frames, `SlideGate/Locker` must be active again. The blades and chrono tests only change how they enter the level. The harness's check for `[Exception]` or `[Error]` in the output still fails any of them if the menu path logs a script error.